In the job details window, the Team tab's Add Member button does not work as it should. The role picker is supposed to drop down directly under the button. From it, the user picks a role, which adds a member row. The user then chooses a company for that row and saves. Today that flow is not reliable inside the tabbed job editor, so team members cannot be added there with confidence. Adding a member from the Team tab needs to work end to end, and the member must still be there after the program is closed and started again.

The tabbed job editor hosts the team editor with AddPage("Team", m_frmJobTeam). The team editor shows its role picker on pnlMain.Parent and places it relative to the Add Member button. Probably, when the whole form is hosted in the page, pnlMain.Parent is the hosted form rather than the page the user sees. The picker then ends up positioned against the wrong container, or hidden. I still need to check exactly how AddPage embeds the form. One option is to change the team editor to put the picker on its top-level form or on the page itself. I would rather keep that editor's rule and give pnlMain the parent the rule expects. So I add m_frmJobTeam.pnlMain to the Panel that AddPage returns for the Team page. The picker then shows on that page, in the same coordinates as the button.

This moves pnlMain out from under frmEditorJobTeam, so anything that searches the editor form for its child controls stops finding them. The existing JobEditorTests that look up ucTeamMember rows and cmdPickIssuer from h.Editor(Of frmEditorJobTeam)() need to search its Parent, the Team page, instead. Other callers that reach into the team editor's controls still need a look.

The new test should follow the user's path. It opens the job, clicks the Team row of the navigator's dgvJobDetails, and clicks the label inside cmdPickNewMember. It then asserts that the only visible ucPickerList has its top-left corner at the button's bottom-left corner in screen coordinates, which pins the "under the button" placement. Next it selects "Architect", picks "Issuer Ltd" in that row's cmdPickTeamMember, and saves through _tsbSave. A second pass on the same store, with a fresh start, checks that the Architect row still shows "Issuer Ltd". This relies on JobStore keeping "Issuer Ltd" as the default issuer.